Validation messages are classified inconsistently across the folder monitor. The same kind of problem is tagged "ErrorMsg" in one place, "Error" or "BusinessRuleErrors" in another, and warnings appear as "WarningMsg" or "WARNING". Readers of the folder records and the logger cannot tell whether these labels mean different things. We want every validation message in the dissemination code to use one error kind and one warning kind, with each message keeping its current severity. The disk-space lookup should also match the file helper's current calling convention. The monitor has to build and behave as it does today.

In this file, validation messages are attached to folder and domain value objects in several places. A failed email notification adds a `WarningMsg` entry to the dissemination folder. A failed file copy adds an `ErrorMsg` entry to the destination folder and sets the folder to warning status. A failed disk-space check does the same. A failed destination lookup clears the destination list, adds an `ErrorMsg` entry and redirects the file to the process error folder. A project with no matching domain mapping gets an `ErrorMsg` entry on the domain files, and the folder is set to warning status. Sibling files use `Error`, `BusinessRuleErrors` and `WARNING` for the same two severities. I am collapsing all of these into `ValidationError` and `ValidationWarning` on `DisseminateValidationManager.ValidationErrorType`.

The mapping in this file follows severity and nothing else. Every `ErrorMsg` becomes `ValidationError`, and the one `WarningMsg` becomes `ValidationWarning`, so the email failure stays a warning. I keep each call's message text, its target object and the status call that follows it (`SetVOWarningStatus` and the others) unchanged. The only thing that changes is the category label.

I could keep the old member names as obsolete aliases and avoid touching every call site. I am not doing that, because the whole point is to stop new code choosing among several synonyms. With aliases left in place, the ambiguity would come back. Switching each call site in one pass, here and in the helper and conversion files, keeps the vocabulary consistent everywhere.

The disk-space helper now needs `out` arguments where the call currently passes `ref`, so I am updating the call to `FileTool.GetDiskFreeSpace`. One thing still needs a look. The call is skipped when `unc` is null or empty, and after that the three byte-count locals must still be definitely assigned before they are read. The existing initialisation probably covers this, since `ref` already required the locals to be assigned. I also want to confirm that nothing after the catch relies on those values differing from their initial state when the call throws partway through.

There are edge cases in how these categories are consumed. I don't yet know exactly how the value objects decide `HasError`, or how the logger database and email body builders group messages by type. Whatever checked for `ErrorMsg`, `Error` or `BusinessRuleErrors` must now check for `ValidationError`, and the warning checks likewise. Otherwise a folder could quietly stop reporting errors. The sibling file that treated plug-in messages and copy failures as `BusinessRuleErrors` now records them as `ValidationError` as well, so any report that separated business-rule errors from other errors probably loses that distinction. That seems intended, but I want it written down.

Tests should cover several cases. A copy failure and a missing domain mapping each produce a `ValidationError` entry and make the error check true. A failed email notification produces a `ValidationWarning` and does not make the folder count as errored. The destination-lookup failure still clears the destination list and routes the file to the process error folder. The disk-space check with an empty `unc` still returns without throwing, and with a valid path it still fills in the free-space values.